Event listener registration in the dungeon puzzle scripts, including the drop gate, is cluttered. Each handler is wrapped in an explicit `UnityAction<object[]>` construction and needs an extra `using`. I want these subscriptions and unsubscriptions to read as plainly as the handler names, consistently across the affected views. Behaviour must not change: gates, map, chandelier and SFX volume still respond, and teardown still unsubscribes.

In `Start`, DropGateView subscribes `OnGateClose` and `OnGateOpen` to the close and open events by building `new UnityAction<object[]>(...)` around each method. `OnDestroy` does the same again to unsubscribe. That is the only reason the file imports `UnityEngine.Events`. The same pattern appears in DungeonMapView and ChandelierView. MazeDoorSwitch spells it out with the fully qualified type name. Since `EventManager.StartListening` and `StopListening` probably take a `UnityAction<object[]>` already, passing the method group lets the compiler perform the identical conversion. The explicit wrapper and the import then become dead weight.

The one thing I need to be sure of is unsubscription. The explicit form and the method-group form both create a fresh delegate on every call. Removal therefore already depends on delegate equality, which compares target and method, not reference identity. Nothing changes there. The handler signatures taking `object[]` still match. A test should fire each event after the object is destroyed and confirm the handler no longer runs, and confirm it does run while the object is alive.